The ticket spawning code wraps `Instantiate(Ticket)` in `(GameObject)` casts that add nothing. The same kind of leftover cast sits in other scripts. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is cleaner code that spawns tickets exactly as it does now.

`TicketSpawner` creates ticket clones in two places. One is the nested loop that reads the counts from `DataSaver.Inventory[27 + j]`. The other is `AddTickets`. Both call `Instantiate(Ticket)` and then cast the result with `(GameObject)`. Whether that cast is redundant depends on how `Ticket` is declared. If it is a `GameObject` field, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast does nothing. I should confirm the field's type before I drop the cast. If it turned out to be typed as `Object`, removing the cast would break the compile, not just tidy things up.

I'm removing the cast and changing nothing else. Switching to `as GameObject` would only swap one redundant form for another. Parenting, scale and the rest of the setup stay as they are. I'm doing the same cleanup in the related spots: the `as GameObject` in `CharDataFighters`, `Mathf.RoundToInt` wrapped around an int `Random.Range` in `DefaultMenuFunctions`, and the `(float)` wrapped around an expression that is already a float in `LevelSystemChars`. A test should only need to check that ticket counts and parenting behave exactly as before.